When something dies from gunfire, it is destroyed right away, while it is still being hit. The bullet decals stuck on it are pooled objects from the weapons, so they get destroyed along with it and the pools lose them. Dead objects should be removed without losing those decals.

Right now, once Health sees the object is dead, it counts the kill and then calls Destroy(gameObject) in the same place for anything that isn't the player. ImpactManager parents each decal to whatever it hit, and it does that after the damage has been applied. So this frame's decals land on an object that is already on its way out. Any decals attached to the dead object then get torn down with it, even though they belong to the weapons' pools.

I'll keep the kill accounting where it is and move the removal into LateUpdate, guarded by Dead and the non-player tag. That runs after the frame's shots have been processed. There I detach every BulletDecal child back to the level cache, inactive. Then I deactivate the object so it leaves the physics and the scene, and destroy it.

dinoScript also destroys the Raptor, so it needs the same decal release first. A test should check that shooting a target down leaves the decal pools intact.